Activities (events) cannot hand out vouchers today. Admins need to generate serial codes with passwords for an event, such as tickets or entry codes. Each code should belong to the event, stay valid until the event ends, and be restricted to administrators. Admins also need to send a code by email to its member, or to the event's publisher when the code has no member.

Activity currently derives from Content and carries its title image, body, dates and state. Nothing ties it to the voucher machinery, so the admin voucher screen can probably only deal with other owners. The voucher contract seems to ask for an owner id, a way to create a code, a permission check and a way to send a code. I make Activity implement that contract directly rather than writing a separate adapter class. The activity already has the pieces needed: ContentId for ownership, Subject for the code's title, Actedate for expiry, and UserId for the fallback recipient.

CreateVouch builds a 12-character key and an 8-character password from fresh GUIDs and passes zeros for the two numeric fields. It stores the code through VouchCode.Create with Actedate as the expiry and returns the key. AccessCheck defers to Validator.AdminCheck. SendEmsg looks up the code's user if UserId is greater than zero, and otherwise the activity's publisher. It queues the email with the key, password and expiry, passing a null address when the user lookup fails, then marks the code Sended and saves it. Whether Emsg.Enqq accepts a null address still needs a look. A test should pin down several things: the owner equals ContentId, the expiry equals the event end, non-admins are refused, and a sent code is persisted with Sended set.